The handler constants have opaque names like awi, aky, akz, ala and bkr, so nobody can tell what a check against them means. They should get descriptive names, and every comparison and comment should use them. That way the event handling and paint-version branches read clearly.

In this file, the date-time element's event handling asks whether the event's Kind equals HandlerConstants.awi. If it does, it calls ComputeTextExtent and uses the measured caption length to place the buttons. The comment above that check already calls this a text-extent reply, and ComputeTextExtent itself only reads events of that kind. So the constant really means "text measure result", and I'll rename it TextMeasureResult. The other cryptic constants get the same treatment: aky, akz and ala are client paint-version thresholds and become PaintVersion2, PaintVersion3 and PaintVersion4, and bkr becomes InputFlagsMask.

This is a rename only. Values, comparisons and control flow stay exactly as they are. I'm not adding an alias that keeps the old names, because that would leave two spellings for the same thing. The declaration in HandlerConstants has to change too, and so does every user, including comments such as the paused-paint note in the base class. A plain build is the test: any code reference I missed will fail to compile. Existing behaviour tests should also pass unchanged.